When an import purchase line (DetalleCompraImp) is loaded by its registro, codcompra and codempresa and then saved again with Modificar, the costo2 value stored for that line comes back as 0. Any code that edits some other field on an existing line wipes out its second cost. Loading a line should bring in its stored costo2, so saving preserves it unless the caller changes it on purpose.

The constructor that takes registro, codcompra and codempresa runs a SELECT through DBDatos.RegistroTabla and fills the private fields from the returned row. costo2 is not among the columns it selects, so pcosto2 keeps its default of 0. The summary comment already admits this: Modificar writes that 0 back unless the caller sets costo2 explicitly. So an ordinary load, edit and save cycle quietly loses data. A workaround would be for every caller to re-read costo2 and assign it before saving. That pushes the burden onto each call site and is easy to forget. The root cause is the load, so I'll fix it there: add costo2 to the SELECT, parse it into pcosto2 next to pcosto, and rewrite the comment so it describes the new behaviour.

Unlike cantidad or costo, costo2 may be null in older rows. Calling double.Parse on an empty string would throw, so I'll map DBNull to 0.00. That keeps the old result for rows that never had a value. The column name has to match the table exactly. Modificar itself needs no change, since it already writes pcosto2. A test should insert a line with a nonzero costo2, load it, change another field, call Modificar, and check that costo2 is unchanged. A second test should load a row whose costo2 is null without an exception and see 0.